Some gameplay tests still fake physics. They force a character grounded by hand, and they build a DamageInfo with a synthetic hit and hand it straight to the damage receiver. So they skip the path a real blow or landing takes. These tests should drive the game through the host's scripted input and physics events, the way the other test files are moving, so they check real behaviour.

Today the dash test steers in the air, then calls Play.Ground(character) before pressing the left stick button. The old comment says this is needed because the ground probe has no floor to find. The rumble test joins a single player, finds the torso BoxCollider, builds a DamageInfo around Play.Hit, and calls DamageReceiver.ReceiveDamage directly. That skips the weapon collision path entirely. Elsewhere, tests are switching to scripted events like "0:hit:A:B:PART:SPEED" and "0:fall:N" played through Play.Run. The character probably now spawns on a real floor, so the manual grounding should go and the comment should say the character stands on the floor it spawned on.

For the rumble test, I start OctopusArena with two players so there is someone to strike. Then I run "0:hit:2:1:Torso:8", so player 2 hits player 1's torso over the host's hit path. The assertions stay the same: pad 0's right motor is above zero and no exceptions occur. The dash test still has to show positive x velocity from the stick, with the dash going active, and without any forced grounding.